The UI project no longer builds against the current component libraries. The interactive structures, the interlib structure factory and the extended controls have moved out of RaldeVia.DrataVex into RaldeVia.BRAVERELComponentLayer. The old BNCSUI namespace under RaldeVia is gone, and the forms now live under EvtaNo.BNCSUI. This file still imports the old namespaces, plus several libraries it does not appear to need, so it fails to compile. The brokerage scheme response handling should build and behave exactly as before against the reorganised libraries. The fix has to fit the rest of the UI project, which is moving to the same layout.

Right now this file, which is part of EvtaNo.BNCSUI, imports RaldeVia.BNCSUI and several RaldeVia.DrataVex namespaces: InteractiveLib, InteractiveLib.InteractiveStructure and ExtendedControls. It also pulls in a long run of RaldeVia.MiraVex sub-namespaces covering user preference, function, alert, order book, order entry, request book and get quote. On top of those it imports RaldeVia.DrataVex.BNCSCommunication, RaldeVia.FenreNor.TCPInterface, CustomControl and Owf.Controls. The two brokerage handlers build INT_OWS_CLIENT_BROKERAGE_SCHEME_RESP_HDR and INT_OWS_CLIENT_BROKERAGE_SCHEME_RESP through the fully qualified RaldeVia.DrataVex.InterLib.StructureFactory, then call Twiddle() on the result. The interactive and interlib code now sits under RaldeVia.BRAVERELComponentLayer, so those references no longer resolve.

The sibling forms settle the mapping. InteractiveLib, InteractiveStructure, InterLib and ExtendedControls all move to BRAVERELComponentLayer, and MarketWatch stays under DrataVex. I repoint the usings to match, and I change the two fully qualified StructureFactory calls to RaldeVia.BRAVERELComponentLayer.InterLib. I could have added a using for InterLib and dropped the qualification. I keep the fully qualified form instead because some of the other forms do the same, and because it avoids any ambiguity with other StructureFactory types that may be in scope.

The BNCSUI import should now point at EvtaNo.BNCSUI, which is this file's own namespace. The MiraVex sub-namespaces, BNCSCommunication, TCPInterface, CustomControl and Owf.Controls go. The other forms drop CustomControl and Owf.Controls too, and I expect the MiraVex sub-namespaces are unused here. Before I commit to that I still need to compile and check that no type in this file came only from one of them. That applies most to anything from the alert or order book namespaces that the unseen parts of the partial class might touch. I keep the MiraVex alias and the plain RaldeVia.MiraVex import, since the rest of the file may depend on them. Other files may also reference RaldeVia.DrataVex.InteractiveLib, and they need the same treatment.

Behaviour should not change. The empty, error-free header still marks the history as done with zero rows, and records that carry an error are still dropped silently. The risk is that the relocated struct has a different layout. A useful test feeds a captured header buffer and a captured record buffer through the factory and Twiddle(), then checks that the field values are the same as before. It should also cover the zero-record header path.